The family-loaded placeholder flag is read when the document-changed handler hands changes to the content UI, and it is reset in the handler's finally block. Right now it lives as state owned by the application class. Other parts of the add-in need to set and read that same flag, and they should see one shared value. Move ownership of the flag to the shared storage class. The handler must keep the same behaviour: pass the flag to the content-UI gathering step, and clear it after every event, including early returns.

Today the document-changed handler reads Has_FamilyLoadedIntoDocument_EventOccured_placeholderFlag unqualified. It passes the flag into GatherDocumentChangeElementsForContentUI when addNonDataCommitment_ViewChange is set and incoming scanning is active. In the finally block it sets the flag back to false, so a family load never carries over to the next event. The unqualified name probably means the flag is a member of this application class. Whatever sets it to true, most likely a family-loaded handler elsewhere, would then be tied to this class. I want the flag on the shared Storage class, which already serves as the shared state hub through GetSoapInterceptedDocumentStorage.

In this file the work is small. Both uses become Storage.Has_FamilyLoadedIntoDocument_EventOccured_placeholderFlag, and the old member goes away. While here, I also shorten Soap.Storage.GetSoapInterceptedDocumentStorage to Storage.GetSoapInterceptedDocumentStorage for consistency. That only works if Storage resolves without ambiguity in this namespace, so I need to check that no other type named Storage is in scope. Outside this file, the definition has to move onto Storage, and every writer of the flag, probably the family-loaded event handler, has to point at the new home. I leave the reset where it is in finally, because early returns must still clear it.

A test should raise a family-loaded event and then a document change, and check that the gather step receives true. A second document change should then receive false. The same reset should hold when the handler returns early.